When the web service URL changes, the old service client is replaced without being released, so its resources leak. When building and signing a web service instance fails, the error is swallowed and a null service is used, leaving nothing in diagnostics to explain the failure.

Right now, when a new webServiceUrl differs from the current one, the setter clears ServerService.instance.version and assigns the result of GetWebServiceInstance() to ServerService.instance.service, dropping the previous client without disposing it. I want to dispose the existing service first, guarded by a null check, because on first use there may be no instance yet. The same pattern belongs where the server service builds a new BAWebService2, so both replacement paths release the old client the same way.

In GetWebServiceInstance, adding the security token and message signature sits inside a bare catch that sets webService to null and nothing more. I keep the null fallback, since callers probably depend on it. I catch Exception ex and report it at DiagnosticLevel.Fatal through DiagnosticsService so the cause is recorded. A test should check that changing the URL disposes the previous service. It should also check that a failure while building the instance is reported and still yields null.